When a SQL statement fails inside the legacy data-access class, its connection is left open. Every later call on the same object then fails as well, even with valid SQL, because it tries to open a connection that is already open. One bad statement, such as a missing table or an id that cannot be converted inside a valuation save, should fail only that call, with the `SqlException` still reaching the caller. The same object must keep working afterwards, and the read methods should return real results instead of a stray "Failed" row.

The legacy methods all follow one pattern: set `cmd.Connection = SqlCon`, call `SqlCon.Open()`, run the command, then call `SqlCon.Close()`. In the plain execute methods the close comes straight after `cmd.ExecuteNonQuery()`, with no try around it. If the statement throws, the close never runs. The exception does reach the caller, but the connection stays open. The table-returning and string-returning methods catch the exception and add "Failed" or `ex.ToString()` instead, but on that error path nothing closes the connection either. `SqlCon` is probably shared per instance, so the next `Open()` on that object throws, and every later call fails or reports "Failed".

I will put the close in a `finally` block. In the bare `ExecuteNonQuery` methods, that means a try/finally around the execute, with no catch. Callers already expect these methods to throw, and the tests assert a `SqlException` for them, so I do not want to swallow it. In the methods that already catch, I only add a finally after the existing catch, so their "Failed" and message behaviour stays as it is. Rewriting each method around a `using` block with its own connection would also work. But it is a much larger change to a shared field that other methods probably depend on, and I want the smallest change that makes the class recover. `cmd.Dispose()` still runs only on success, which I can live with for now.

The tests should show that a failure leaves the same instance usable. First, `ExecuteQuery` against a missing table throws `SqlException`, and then a valid insert on the same object succeeds. Second, `InsertUpdateValuationDetails_NA` with `pin_total_marks_id` set to "x" throws, and once the id is restored all three valuation saves return "Success". Third, after the earlier calls, `RePublihQC("802")` returns no rows rather than a "Failed" row.